Calling setObjPreCube more than once with a scale other than 1 compounds the scale, so the halo frame ends up the wrong size. The stored size should stay as passed in, and the scale should apply only to the frame path and its speed, however often it is called.

Today setObjPreCube multiplies width and heigth by scale and keeps the products in m_width and m_height. It then derives m_length, m_speed, width2, height2 and the corner points in m_arrPoint from those scaled fields. The existing comment says a second call then scales the already scaled size again, probably because something feeds the stored size back in. My fix is to store the raw width and heigth and apply scale only to the values derived from them: the perimeter in m_length and the half sizes width2 and height2. The frame and the speed come out the same as before for a single call, but the stored fields no longer carry the scale, so nothing can compound it.

With a scale of 1, nothing changes. Any other code that reads m_width or m_height and expects the scaled size would now get the unscaled one, so I still need to check those readers. A test should call the method twice with the same arguments and a non-unit scale. It should check that the corner points and m_speed are identical both times. It should also check that m_length equals the perimeter times scale.